The Outflags enum is being renamed to a consistent naming scheme, and some single members are being split by energy source. The dehumidification reheat translator still switches on the old names. Its cases need to follow the new members so that reheat coil output requests keep producing the same EnergyPlus variables and units.

Right now the switch maps CentralCooling_DehumidificationReheatCoilBtuh and the two PreCooling reheat Btuh flags to "Heating Coil Heating Rate" with BTUHR_TO_W. It maps PreCooling_DehumidificationHeatCoilInputkW to "Heating Coil Electricity Rate" with KW_TO_KW. In the new enum the central reheat load is split by source into Direct, hot water and hot gas members. The electric input becomes DehumidificationReheatCoilEnergyElectric. I'll list all three load members as fall-through cases into the existing heating-rate branch rather than add separate branches, because they read the same variable with the same conversion. The two PreCooling reheat Btuh cases apparently keep their names, so they stay.

The other translators (heating coils, preheat, humidifier, fans, boiler) get the same renames, and those translators are where this change continues. A test should check that each of the three load flags gives the heating-rate variable in BTUHR_TO_W, and that the electric flag gives the electricity-rate variable in KW_TO_KW.